On the time-picker page, the confirm button does not re-check its enabled state when the maximum allowed date changes, so it can stay enabled or disabled wrongly. Pressing the Android back button also just navigates back, and the caller waiting for a selection never gets an answer. Back should count as a cancel.

TimeSelectedCommand's can-execute depends on the maximum, but the command only observes IsBusy, SelectedDate and SelectedTime. MaximumDate starts at DateTime.MaxValue and is probably narrowed later from the navigation parameters (MaximumTime). Nothing re-evaluates the button when that happens, so it can show a stale state. Adding an ObservesProperty for MaximumDate is the natural fix and matches how the other inputs are already wired. I'll update the comment too.

OnAndroidBackButtonPressed calls _navigationService.GoBackAsync() fire-and-forget. That leaves _taskCompletionSource unresolved, so whoever awaits the selection hangs. Instead I'll complete it with TrySetResult(null), the same result a cancel gives, and let the caller close the page. I'll return true so the default back navigation is overridden and the page doesn't close twice. I'm assuming a true return means "handled"; that still needs a check. The null-conditional covers the case where no selection is pending, and TrySetResult tolerates an already-completed source. Tests should show that back yields null to the awaiter, and that changing MaximumDate raises CanExecuteChanged.